When the pause window opens while a launcher's shot is in flight, the shot keeps moving and lands during the pause, so a paused run and a straight run finish a wave differently. Everything spawned in battle should wait under the pause that was current when it was created.

Today sysMonoBehaviour starts with m_PauseProc set to null and only takes sysPauseProc.Peek() inside Initialize(). Anything that updates before Initialize() runs, or probably never calls it at all (a launcher shot may be one of these), has no pause unit, so it ignores the pause. I'll have the field take sysPauseProc.Peek() when the object is created, so every instance starts under the topmost pause unit. I considered adding Initialize() calls at each spawn site instead, but that only fixes the sites I find and misses the next one. Initialize() still re-takes the pause unit, because pooled objects are reused long after they were created and must follow the pause that is current when they come back.

Peek() now runs at construction, so it has to cope with an empty stack. I still need to check what it returns in that case. A test should play the launcher quest twice, once straight through and once with the pause window opened while the first shot flies, and assert that the wave's recorded life and damage match.